When I bookmark a post in the news list and then go back to the bookmarks tab, the new post does not appear there. It only shows up once the tab is rebuilt for another reason. The bookmarks tab should list every saved post each time it reappears. It should still keep the list and its scroll position when nothing has changed.

The bookmark view model maps the stored bookmarks through iNewsModelMapper. It replaces PostModels only when PostModels is null or when PostModels.Except(bookmarked, iBookmarkComparer) finds an on-screen item that is no longer bookmarked. The comparison runs in one direction only. So when a bookmark is added elsewhere and the tab had already loaded, nothing on screen is missing from the bookmarks, and the stale list stays. The goal was to avoid resetting scroll, but it also hides additions.

I'll also rebuild when bookmarked.Except(PostModels, comparer) is non-empty, which gives a set difference in both directions. A full reload every time would cost the scroll position that the existing comment deliberately protects. Merging the new items into the existing collection is possible, but it is more code than this issue needs.

One edge case: bookmarkedSimplePostModels is a lazy query and may be null when bookmarks is null. That case is worth checking, probably handled before this point. Enumerating it several times re-runs the mapper, which I can live with.

The test should open the bookmarks tab and load it. Then it bookmarks a post from the news list and waits until the bookmark service holds it. Finally it calls OnAppearing again and asserts the post is in PostModels.